In the administration screen, the users list does not show each user as a proper row with name, roles, contact, companies and status, even though a row layout exists for that purpose. Each user should appear with all of these details, so administrators can scan and pick users at a glance.

The view already has a code-built row, BuildUserRow, that lays out a name, a role badge, a contact line with three runs, a companies line, a type line and a status block. Nothing attaches that builder to UsersList, though, so the list probably falls back to its default item display. The row's bindings also point at names like DisplayName, RoleName, Email and IsDisabled, which do not match the UserRow view model. Those are being moved to FullName, RolesText, Login, Mobile, CompaniesText, TypeText and IsInactive alongside this.

I set UsersList.ItemTemplate in the constructor, right after InitializeComponent, to a FuncDataTemplate<UserRow> that calls BuildUserRow for each item. The row was already written in code, so keeping it there avoids duplicating it in AXAML. The template is typed, so items that are not UserRow do not get the row layout. Each call builds fresh controls, so rows share no state. A test should check that every user in the list shows its own name, roles, contact and status, and that the correct one of the two status texts is visible when IsInactive is true and when it is false.